The overlay window still opens its product search window as a WPF window and ties it to itself through interop, so this WinForms overlay depends on WPF. That window should become an ordinary Windows Forms window owned by the overlay. The overlay's root visualet should also be able to reach the form and its scheduler, for example to show images beside it. Speech failures should carry the real error rather than bare text.

Right now menuAdvertise_Click builds a WPF SearchWindow from the manager. It then uses a WindowInteropHelper to set the owner to this form's Handle so the window stays with the overlay. That is the only reason the file pulls in System.Windows.Interop. The usings for the Affiliate, AsciiArts and Comments view namespaces probably serve only those old views too. I plan to open a Windows Forms version of the search window with the manager and an empty string, probably an empty starting search, and call Show(this). Show(this) gives the owner link natively, so the interop helper and those usings can go. I could keep the WPF window and keep the helper, but that keeps WPF in the overlay for one menu item.

The Motherlet gets the context menu right after InitializeComponent. It should also receive the form and the scheduler at that point through an attach call. Its own notes say this happens once the scheduler exists, so I need to check that this.scheduler is already assigned at that spot and not later in the constructor. Otherwise the visualets would hold a null scheduler.

BouyomiChanUtility.Speak will now return an Exception instead of a string. The err != null check still works. The code inside the InvokeAsync callback that reports the failure still needs a look, because it may have to use err.Message. The comment there still talks about a non-null string and should now say exception.

A test should check that the menu opens the search form with the overlay as its Owner. It should also check that a failed Speak sends an Exception to the error report, and that a successful Speak reports nothing.